The main screen code that talks to the controller is full of runtime conversions that do nothing useful. It calls Convert.ToByte on the constant 100 when building the four-byte connect/power frame, wraps an already-small device number in Convert.ToInt16, and bumps the table position counter with Convert.ToByte(posi + 1). This noise makes the frame building and the device-table packing harder to read and review. I want these places written plainly, with exactly the same bytes sent and the same table layout handed to the child screens.

Today the connect path and the power button both fill txbuffer[0] through txbuffer[3] with Convert.ToByte(100) before writing the buffer to outStream. The receive handlers set DISREGISTRADO from rxbuffer[1], then copy it into DISREGISTRADO2 through Convert.ToInt16, and index tabla_disp with it. The routines that flatten tabla_disp into tabla_disp2 for the child screens walk ten columns per row and advance posi with Convert.ToByte(posi + 1). None of these calls changes a value. They are runtime checks wrapped around values that already fit.

I could keep the Convert calls and just add comments, or swap them for explicit casts. Casts would still suggest that a narrowing is happening where there is none. The plainer fix is to drop the wrappers. A byte array takes the literal 100 directly because the constant fits. rxbuffer elements are bytes, so DISREGISTRADO is probably a byte, and assigning it to DISREGISTRADO2, probably a wider integer type, is an implicit widening. For posi, the increment operator works on a byte without a cast, so posi++ reads the way the loop is meant.

The one real behavioural difference is in the counter. Convert.ToByte throws if posi + 1 reaches 256, while posi++ on a byte wraps silently in the default unchecked context. I need to confirm the counter never gets that high. The comments next to these loops say the table occupies 240 bytes and that slot 241 lies past them. If posi starts at 0, it ends at 240, well within a byte, so neither form can overflow. I still want to check each loop's starting value and outer bounds before trusting that.

For DISREGISTRADO2 I need to check its declaration. If it is Int16 or int, the plain assignment compiles. If it were somehow narrower, the compiler would reject the change, which is a useful check in itself. The handler that resets a slot to 255 is guarded by rxbuffer[1] < 24. I leave that guard alone, and the direct assignment changes nothing about which rows get written. The comments about bytes 4 through 14 keeping their last contents, and about the frame being sent even after a failed Connect with the write error swallowed, still describe the code, so I keep them.

The same tidying belongs in the other screens that share these tables. Where bgrupo is read from tabla_disp and passed to GetBits3, the Convert.ToByte on the table value and the Convert.ToInt16 on GSELECCIONADO - 1 can go. The Convert.ToByte around GetBits3's result stays. In the color screen the (byte) casts on the color names go in the envia calls, which probably means those names are already bytes. The throwaway color local in the seek-bar handlers can be inlined. I should build the whole project, since any type mismatch shows up as a compile error rather than at runtime.

A test should pin down two things. After connecting or pressing power, the first four bytes written are exactly 100, 100, 100, 100, and bytes 4 through 14 keep whatever they held before. The tabla_disp2 handed to a child screen should match the previous layout byte for byte: row-major, ten columns per row, with slot 241 holding the selected group or light. A receive test should also confirm that a registration message stores rxbuffer[1] through rxbuffer[3] in the right tabla_disp row and that DISREGISTRADO2 equals the device number.